In the ParamEditor zip helper, the local stream variables have names that say nothing about what they hold. The compression method calls its zip output stream `stream2`, and `UnZipFiles` calls its zip input stream just `stream`. Both sit beside other streams such as `zipBuffer`, `inDataStream` and `outFile`, so it is easy to lose track of which one is being read or written. I want these variables renamed so each name reflects its role. Behaviour must stay exactly the same.

The compression routine nests three streams. `zipBuffer` is a MemoryStream, an output zip stream wraps it, and `inDataStream` holds the raw input. The zip stream is named `stream2`, which says nothing about its job and hints at a lost `stream1`. The stream is used to set the password when one is given and not empty, to call SetLevel(9), and to call PutNextEntry. In `UnZipFiles`, the ZipInputStream opened over `File.OpenRead(path)` is called `stream`. That name is just as vague next to `outFile`, and it is used in the read loop with `buffer` and in the finally block that closes and disposes it.

I will rename `stream2` to `zipStream` and `stream` to `zipIn`. These names fit the convention the surrounding locals already use (`zipBuffer`, `inDataStream`). I am only renaming. The control flow, the password check, the compression level, and the Close-then-Dispose in finally all stay as they are. I am deliberately not folding other cleanup into this, such as swapping the try/finally for a using block or tightening entry-path handling. Those would change behaviour, and they deserve their own review.

Each identifier is local to its method, so no callers or other files are affected. The one risk is missing an occurrence. In `UnZipFiles` the variable appears in its declaration, its assignment, the password setter, GetNextEntry, Read, and the null check, Close and Dispose in finally. Every use has to move together or the build breaks, so a clean compile is the main check. Any existing tests for round-tripping a password-protected and an unprotected archive should pass unchanged. That would confirm nothing but names changed.